In the settings JS objects, two failure branches send their error result (the Res.Setting.String1 and Res.Setting.String52 messages) to the page without calling the page's callback. The page never learns the operation failed and shows no error. Failures should reach the callback just as successes probably do.

In these two else branches, the code passes a bare object literal, ({"success":false,"msg":...}), to parentForm.ExecuteJavascript. Evaluated that way, the expression does nothing: no function is called. The page-side handler waiting on callback therefore never runs for these failures, and the user gets no feedback. The other result paths in these methods probably already prefix the JSON with the callback name. The bug is likely an omission when these branches were written.

My fix is to prepend callback to the literal in both places so the failure payload is delivered the same way as other results. I am not restructuring the message building or adding a helper, because the change should stay minimal and match the surrounding pattern. One thing still to check: if callback can be empty, the output goes back to being a bare expression, so I need to confirm it is always set. A test should trigger each failure condition and assert that the callback receives success false with the expected message.